The launcher can fill the scenes for several task mode panels, including the DMCC AX-CPT, but it has no entry for the DMCC Stroop panel. When the Stroop is launched, its scene therefore stays empty. The controller has no stimulus set and no trial data files. The response view has no colour buttons, so it has nothing to show or listen to. The Stroop panel should get a working scene like the other tasks: a stimulus set, its data files, and four colour buttons that stay hidden until a trial shows them.

The launcher keeps a dictionary keyed by panel name. Each entry pairs the view-element component types to create with a fill method that wires up the scene, and the AX-CPT uses this pattern through FillNewDmccAxCpt. There is no key for "DmccStroopTaskModePanel". I am adding one that lists DmccStroopTaskControllerViewElements, DmccStroopStimulusViewElements and DmccStroopResponseViewElements, plus a FillDmccStroop method. I am not building a separate scene path because this table is plainly where the other tasks are set up.

FillDmccStroop adds a fresh DmccStroopStimulusSet to the controller's stimulusSets. That set is an empty ScriptableObject, because the colours come with the trial file, but the controller probably still expects one. It then loads every TextAsset under the "DmccStroop" resources folder into datasetSourceAssetSet.datasets. The response view's DoPresent walks `_elements.responses`, shows button i only when i < colors.Count, and writes its label and colour. So I create four GeneralTaskResponseViewElements named response1 to response4 and parent each to the responses container. Inside each, the button goes in the item's container and the label goes on the button, matching the existing button helper. Each one is appended to the list in order, so index i answers i.

The container has to start inactive. The view turns it on in DoPresent and off on dismiss and feedback, so leaving it active would show blank buttons before the first trial. Four buttons fits the data file's colours. Any trial with more colours than that would lose the extra ones, so the data files probably need checking against this. A test should load the Stroop panel and check four things: the responses list has four entries in order, the container is inactive, the stimulus set is present, and the datasets are non-empty.